When a player shares their result from the end-of-race screen, the share sheet only says "Check out my time!" with a screenshot. It should include the track name and the actual lap total, so the shared post is meaningful. The test should verify this text.

Right now the test clicks "IngameUI/ResultsAndRewards/Share", runs the player for 0.2 seconds, and expects the log line "[Sharing] Share sheet: \"Check out my time!\" with a screenshot." That generic message doesn't say what time or where. The sharing code elsewhere is changing to put the track and total time in the message, so this assertion has to expect the new text. This file only covers the test side. The sharing code still needs a look to confirm that its format matches exactly.

I could hardcode an expected time string. But race timing can vary between runs, so I compute it from RRApplication.Instance.Game.PlayerCar.LapTimes.TotalTime instead. I convert that to a TimeSpan and format it as minutes'seconds"hundredths, with two digits for each field. Minutes come from (int)TotalMinutes so they never wrap at an hour, and hundredths are Milliseconds / 10. The track label "San Francisco 1" is fixed for this scenario. The test pins down both the track and the exact time formatting inside the logged share text.